The common library has to build against the consolidated SuperMap.RealEstate.* namespaces. In the method that filters by BUSINESSMAN_ID, the local table of owner units (nature 2000) should stop colliding with other names in the method. The filtering must behave exactly as before: the selected merchant plus its sub-units, and their qualifications.

When BUSINESSMAN_ID is set, this block fills a DataTable named dt from OWNERUNIT with "WHERE OWNERUNIT_NATURE = 2000". It hands that table to GetSubType, which expands wherestr into the merchant and its sub-units. The result is appended as "A.BUSINESSMAN_ID IN (...)" and is also used to load dt_BindQualification. The imports across the library are moving to the fully qualified SuperMap.RealEstate.Coop.Merchant namespaces. With that move, a generic local name like dt inside a nested block probably clashes with a dt declared elsewhere in the same method, and C# rejects that as a conflicting local. I still need to confirm where the other dt lives.

The narrowest fix is to rename only this inner table to dtUnit and pass it to GetSubType. The outer variable and the rest of the method stay as they are. The OWNERUNIT calls are already fully qualified here, so no alias is needed. The query text, the GetSubType arguments and the IN clauses stay identical. A test should pin down that, for a given BUSINESSMAN_ID, the filter and the qualification lookup cover the same merchant IDs as before.